The level has no weapons today: the guns manager, its spawn points and its projectiles are never built, so the shooting code cannot be exercised. We need the level to come up armed, with each projectile available as a prefab that stays out of the scene. Those prefabs also need their own null references filled the way Unity would fill a prefab asset, so that spawned shots work.

Right now `Fill()` gathers every MonoBehaviour in `Engine.Scene()` and, for each serialized field left null, uses the one instance of a matching game script, or else makes a child object named after the field. That is correct for the scene. But a projectile prefab is deliberately kept out of the scene, so its scripts are never visited. If I called the current `Fill()` on one, its fields might also bind to scene objects, and a prefab asset cannot reference those. The scope I want is "the prefab's own hierarchy".

So I am giving `Fill` an optional root. When it is null, `Fill` keeps its current behaviour, which means the existing scene call stays as it is. When a root is given, `Fill` walks that root and its descendants. I add a small recursive `Tree` helper over `transform.GetChild`, because the prefab is not reachable from `Engine.Scene()`. Any child objects made for the prefab's empty fields should then be parented under the prefab and stay with it. Callers such as the projectile builder must set fields like RB and Mesh first, so that those are not replaced. The weapon tests should pin this down: a spawned projectile of each kind shows up by its tag and moves.